When the background search for titles or the batch write-off fails, the completion handlers assume a valid result, so the screen crashes instead of recovering. The search should leave an empty grid and tell the user it failed. A failed write-off should count as not successful.

Both RunWorkerCompleted handlers read e.Result without looking at e.Error. When DoWork throws, reading Result on the event args probably rethrows the error instead of returning a value. In the search handler that happens before dtgTitulosBaixar is rebound and before this.Enabled and this.ControlBox are restored, so the form can stay locked. In bgWorkBaixa_RunWorkerCompleted, the cast to bool fails the same way.

I'd rather guard in the completion handlers than wrap DoWork in try/catch. That keeps the worker's own error reporting intact and touches only two spots. For the search, I skip AddRange when there is an error and show an alert through DialogosCl.Show. The grid still gets the empty list, and the form is re-enabled either way. For the write-off, I only read Result when Error is null, so OK comes out false on failure. The code after that, which builds the receipt report, still runs, and it's worth checking what it does when OK is false. A test should force each worker to throw and confirm that the form re-enables, the grid ends up empty, and OK is false.